The two convenience Add overloads that build a ClsMSDiff from a description, values and unit do not reliably hand the new item to the underlying collection. Entries added this way must end up stored in the list, so callers can record comparison rows without a build error or runaway call.

Both Add overloads in this class construct a ClsMSDiff and then pass it to Me.Add. Since this class declares its own Add methods, the Me.Add call is resolved against this class's overloads first. The base collection's single-item Add is probably hidden by name here. As a result the call may fail to compile, or under loose typing bind back into one of these same overloads and recurse instead of storing the item. The second overload's trailing optional parameters make a one-argument match easier to fall into.

The simplest fix is to call MyBase.Add in both places, which always targets the inherited Add(item). I could mark the overloads Overloads so the base method stays visible, but that changes the class's public surface and still leaves resolution subtle. The arguments passed to ClsMSDiff stay as they are, including the zero values and False flags in the second overload. A test should add one entry through each overload and confirm the count grows by exactly one and the stored item carries the given description and unit.